When a finished round levels the player up, the HUD's experience readout should show the fresh progress toward the next level, not stale numbers. And asking the play window to hide right after the play scene loads, before that window exists, should quietly do nothing instead of failing.

The fail/win test already checks that finishing the round saves 50 gold, that the level becomes 2, that the unlock panel is shown, and that continuing restores the time scale and reloads ZombiePlay. What it does not check is the HUD's `m_playerExp` label after the level-up. That label probably is not refreshed when the level changes, so it would still show the old progress. After levelling up it should read "0/150". I will make the level-up path update the label. I will not patch the text inside the test, because the HUD is what the player sees.

The second gap is `UIPlay.Instance.Hide()` called in the freshly loaded scene, where no play window has been built yet. I want that call to be a harmless no-op rather than touch a window that is not there. A null guard inside `Hide` seems better than making every caller check first. The test should pin both points: the exact "0/150" text after the level-up, and a `Hide` call after the scene reload that completes without error.